The wind tutorial's prediction display sometimes fails to build its hour dots. The labels and sprite colours are not picked up from the cloned dot objects, so some entries are null or some dots keep the wrong colour, and the suggestion lines can break. Every hour dot should reliably get its label and its colour.

In the setup loop of TutorialWind, each hour dot is instantiated and deactivated right away with SetActive(false). Only then does the code call GetComponentInChildren to find the TextMeshPro label and, for the suggestion copy, the SpriteRenderer. The parameterless GetComponentInChildren skips inactive objects, and the dot has just been made inactive, so these lookups can return null. The result is null entries in m_hourDotsLabels and m_suggestionHourDotsLabels. The assignments to componentInChildren.color and to the sprite's color would then probably throw, or at least the dots would go uncoloured.

I could move each SetActive(false) after the lookups. That would reorder several steps, and it would still miss children that are inactive in the prefab itself. Passing includeInactive true to all three calls fixes the lookup wherever it happens, and it leaves the order and the colour logic untouched. That logic uses num <= 4 to choose between m_suggestionLineColor and m_suggestionExtraLineColor. Other places that look up components on these dots may need the same treatment and still need a look. A test should build the prediction and check that every label list entry is non-null and that each suggestion sprite matches its label colour.